When the selected plotting tool is null, or cannot be found in the settings tool collection, the remembered last plotting tool is saved as a fake ProcessType.None reference with index 0. That placeholder looks like a real tool reference, so later lookups can treat it as one. The absence should be recorded as no reference at all.

Right now the setter has two "no tool" paths. One is a null _selectedPlottingTool. The other is a tool for which GetToolIndex returns -1. Both write new ToolReference(ProcessType.None, 0) into LastPlottingToolReference. That value can't be told apart from a genuine reference to index 0, and it leans on a None process type. Other places in the project are being moved off placeholder process types, and anything that later resolves the stored reference would have to know to treat None specially. Storing null states the "nothing remembered" case directly. This is the same pattern AnchorProperties already follows, where it null-coalesces a stored reference to a default.

I'll make both branches assign null and update the comment to match. The index -1 case must still map to null rather than to a reference with index -1. The risk is on the reading side. Every consumer of LastPlottingToolReference probably has to handle null now instead of receiving a None reference, and I still need to check each of them. A test should pin down three cases: null for a null tool, null for a tool missing from the collection, and the correct ProcessType and index for a tool that is found.